In the Intel network adapter cmdlet tests, two local variables are named `parents` even though they hold nothing of the kind. One holds the DisplayValue results from piping adapter settings into Set-IntelNetAdapterSetting. The other holds the RegistryKeyword values returned by Get-IntelNetAdapterProfileSettings. The misleading name makes the assertions harder to read and suggests a hierarchy that does not exist. Each variable should be named for what it holds. Test behaviour must not change.

In the settings test, `parents` receives the DisplayValue column from a pipeline. The pipeline gets the '*RSS' setting on every '*X710*' adapter and sets its DisplayValue to 'Disabled'. The test then asserts the result equals two "Disabled" entries. In the profile test, `parents` receives the RegistryKeyword column from Get-IntelNetAdapterProfileSettings with the StandardServer profile. It is compared against "*JumboPacket" and "*RSS". Neither value has anything to do with a parent. The name was probably carried over by copying from another test, and a reader has to look at the ps.Values call to learn what the variable holds.

I'll rename the first to `displayValues` and the second to `keywords`. Each name matches the property passed as the second argument to ps.Values. I'm keeping the variables rather than inlining the calls into Assert.Equal. The neighbouring assertions already inline their ps.Values calls, but these pipelines are long, and a named local keeps the expected-versus-actual comparison readable. Both variables are declared inside separate test methods, so the renames cannot collide with anything else. Each name's only other use is the assertion on the following line.

Nothing else should change. The command strings, expected arrays, the Errors assertion and the reset call at the end stay exactly as they are. No new test is needed, since the existing assertions still pin down the same outputs. I'm also making a small formatting fix elsewhere in the tests: a blank line before a [Fact] attribute in the team tests. That is whitespace only.